The stage config table (ConfigTable9) is looked up by stage id under many different names across the codebase, such as GetScenesModel, GetConfig, ChapterModelDate and FindStageUnlock. Callers should use one consistent lookup name, so that reading, searching and maintaining stage-related code is simpler.

In GameLandCtrl, the NPC setup reads the current stage from ChapterProgressManager.CurrentStage. It then calls ConfigTable9.GetScenesModel to get the ChapterId. Other callers reach the same per-stage record through their own aliases, each with a different name. Judging from the fields they read (ChapterId, StageDes, ClothesList, Unlocks, MoneyConsume, StageIcon), these all look like the same StageConfig entry. That type is named only in TaskGiftImage. I am folding every caller onto GetStage rather than keeping the aliases as thin wrappers, because wrappers would keep the naming confusion alive.

Here the change is only the method name. The ChapterId read, the usedNpcId and npcList setup, and the density lookup all stay as they are. I still need to check that GetStage returns the same record type that GetScenesModel did, and that any remaining callers in other files get the same rename. Otherwise the build breaks. A test should check that the ChapterId for a known stage id matches what it was before.